The drawing-state enum that every panel painter takes is called DrawState2. The stray "2" looks like a leftover and makes the painter interfaces for list bars, tab views and task bars harder to read and to implement. Anyone writing a custom painter has to type it in every method signature. The enum should be called DrawState throughout. It should keep the same members (Normal, Hot, HotTrack, Selected, Disabled), and every painter should draw exactly as it does now. Only the name that callers and implementers see should change.

In this file, each painter method takes a DrawState2 parameter. That covers DrawBackground and DrawGroup in both the classic list bar painter and the themed explorer-bar painter. The methods, apart from the themed DrawBackground, which ignores the state, first force the state to DrawState2.Disabled when _owner.Enabled is false. They then pass the state to TabPainter.SelectStyle and branch on it. The classic DrawGroup uses the state to pick bevel colours. Normal, Hot and the default case get a raised bevel: LightLight, Light, then Dark. Selected reverses the light and dark order so the header looks pushed in, and Disabled uses Light for all three colours. The themed DrawGroup maps the state to NativeMethods.ButtonState: Disabled, Normal, Hot, and Pushed for Selected. Any other state leaves the ButtonState at Normal.

The only problem is the name. The type is part of the public painter signatures, so the odd "2" suffix appears wherever a painter is implemented or called. I want to rename it to DrawState and keep every member name and value as it is. That way no switch arm or comparison changes meaning.

One alternative is a file-level alias such as using DrawState = DrawState2. That would tidy individual files, but the public type would keep the old name and implementers would still see DrawState2 in the interface. Another is to add DrawState and keep DrawState2 as an obsolete duplicate. That would create two incompatible enums flowing through the same SelectStyle call and painter interfaces, which is worse than the current state. A clean rename across the declaration and every use is the simplest choice and leaves nothing ambiguous.

Several other places have to change with this file. The enum declaration itself needs renaming. The painter interfaces (IListBarPainter, ITaskBarPainter and the tab view painter interface) need their signatures updated, or the implementations here will stop matching them. TabPainter.SelectStyle probably takes this type too. The tab view painter methods (DrawBackground, DrawTabPage, DrawCloseButton, DrawFirstButton and their siblings) need the same rename, as do the several task bar painters, including the one whose Hot case darkens the border of special groups. The controls that call these painters, and any code that stores a state value, need updating as well. I should also check that no other type named DrawState is already visible in these namespaces, for example from a referenced assembly. If one is, the short name becomes ambiguous and would need qualifying.

Behaviour must not drift. The classic DrawGroup depends on default falling through into the Hot/Normal arm. The themed DrawGroup depends on unlisted states leaving ButtonState at Normal. The tab view close and first buttons group Normal, HotTrack and Disabled together. A plain rename keeps all of these intact, but I will check each case label so that none is accidentally dropped or merged. This is a source-breaking change for anyone outside the library who implements these painter interfaces, and that deserves a note for users.

For testing, the first check is that the whole solution builds with no remaining reference to the old name. After that, a test should render each painter, such as a list bar group, a tab page and a task bar group, in every state with the owner enabled and disabled. Comparing the results with renders made before the rename would confirm nothing changed. It is especially worth checking that a disabled owner still forces the Disabled appearance, and that Selected still gives the reversed bevel and the Pushed themed state.